The shared score type carries a board-Id property and the leaderboard's score list carries a foreign-key annotation. These tie a plain data class to database mapping details. Scores should hold only their identity, user, board name and value. The leaderboard-to-scores link should follow ordinary conventions again.

Today ScoreBase exposes an int LeaderboardId, with a comment saying it keeps the link when a detached record is updated. Leaderboard<T> pins its Scores list to that property through a ForeignKey attribute, which is why the file imports System.ComponentModel.DataAnnotations.Schema. This puts a persistence column on every score subtype, and it probably shows up wherever these shared types are serialized or reused. I'm taking the property, the attribute and the using out, rather than moving the mapping into attributes elsewhere in this file. That leaves the relationship to convention, probably as a shadow key.

The cost is the case the comment names. A detached score passed to Update no longer carries its board Id, so callers that do this need a look, and they may have to load or attach the entity first. The schema or migrations also need checking so the column name stays stable. A test should confirm the model still builds and that a score updated through the normal path stays on its leaderboard. OnGetDTO itself does not change.